Short-circuit marks on the sheets are updated only by the schematic check and the short-circuit search, and each does it separately. Any other path that lists findings in the issues panel leaves stale or missing marks. Shown findings and sheet marks should always agree.

Right now both RunErc and FindShorts compute their issue lists and then each calls _view.SetShortMarks(ShortCircuit.Marks(...)) before handing the list to ShowIssues. The marking is duplicated, and ShowIssues itself does nothing to the sheet. Any caller that goes through ShowIssues without repeating that line would leave the marks out of sync with the panel. The cleaner fix is to make ShowIssues the single place where the findings are both listed and marked. It already receives exactly the list to display. The alternative of adding the call to every caller is the pattern that causes the drift.

I move the SetShortMarks call to the top of ShowIssues and drop it from the two callers. I also add a summary comment explaining that ShowIssues marks the shorts on the sheets. The ordering relative to creating _erc doesn't matter, since marking uses only _view. ShortCircuit.Marks presumably picks only the short-type issues out of a mixed ERC list, as RunErc already relied on. An empty list should clear the marks. A test should check that after either command the marks equal Marks() of the displayed list, and that running the other command replaces them.